UI components play sounds by passing bare numbers to SoundSystem.PlaySound, such as 18 for button clicks and 29 when a tip panel opens. Nobody can tell which sound is meant without looking it up, and renumbering breaks callers silently. Sound calls should name the sound they play.

In this savings-pot explain tip, the continue button's listener calls SoundSystem.PlaySound(18) before the click tween, and OnFresh calls SoundSystem.PlaySound(29) before TweenEffect.TipsViewEffect. The same 18/29 pair, plus 32 on close in three of them, repeats across the other tip panels, while StirFryViewComponent uses 18 and StepMoveComponent uses 29. The numbers carry no meaning at the call site. I'll switch every caller to named Enum_Sound members: Button for 18, Submit for 29, Close for 32. A constants class would also work, but an enum lets PlaySound take a typed argument, so a stray int cannot slip in.

Each member has to resolve to the id it replaces, or these panels will quietly play different sounds. PlaySound's signature or an overload also needs a check so the enum is accepted. I'd pin down the test by asserting the underlying value of each member, then confirm that this panel still plays the same click and open sounds.